The lookup for an element's earlier sibling in the same container returns the element itself, so with containers [A, B, A] and index 2 it gives 2 instead of 0. Also, switching editors leaves the old editor alive and still reporting value changes. Both should behave correctly.

The backward search starts its loop at `index`, so the element at `index` is tested first. When it sits in `parent`, it probably matches at once and returns its own position, which is exactly what the comment describes. I want the nearest earlier element that shares the container, so the loop should begin at `index - 1` and the comment should say so. `retVal` is initialised to `index`, so with no earlier match, including `index` 0 where the loop never runs, the method still returns `index`. A test should check that [A, B, A] with index 2 yields 0, and that an index with no earlier sibling returns itself.

When the editor is replaced, `editorOld` is taken out of `bottomPanel.Controls`, but that does not dispose it. Its `ValueChanged` subscription to `OnEditorLeave` also stays in place. The control therefore lingers, and a late event from it could still run the handler against the new state. I'll unsubscribe first and then call `Dispose`. A test should confirm that a swapped-out editor is disposed and no longer triggers `OnEditorLeave`.